The Facebook share button subscribes to the static SolnoLioSocial Facebook events (login failed, dialog completed, post failed, dialog failed, dialog didn't complete) every time it starts, and never lets go of them. After a scene reload, the handlers of old, already-destroyed buttons stay attached and keep running alongside the live one's. One of these handlers also sends a Flurry "Share_FB" event, so that event can fire more than once per share. Only the button that currently exists should react to these events, and a destroyed button should leave nothing behind.

Right now Start attaches five anonymous lambdas to the static Facebook events on SolnoLioSocial, and nothing ever detaches them. Because the events are static, they outlive the button. Each reload adds another set, and old sets keep referring to destroyed instances through `this`. The comment even admits more than one handler may set ready and calls that harmless. That is true for the flag, but the facebookDialogCompleted handler also calls SolnoLioFlurry.LogEvent with Share_FB. That call is not harmless: each stale copy logs again. Touching the dead component's fields through a captured `this` is also fragile.

A lambda cannot be unsubscribed unless I keep the exact delegate instance. So I'll store each handler in a private field of the matching type, using SocialNetworkingEventHandler for the parameterless events and SocialNetworkingErrorEventHandler for the string-error ones. The assignment can happen inside the subscription, as in `event += field = lambda`, so the bodies stay as they are. Then OnDestroy removes all five. I could make the handlers named methods instead, but keeping the fields keeps the change small and matches what I'm doing in TwitterButton for its twitter events. Unsubscribing a null field is a no-op, so OnDestroy is fine even if Start never ran. If Start somehow ran twice on one instance, the fields would only hold the last set, but Unity calls Start once per component. The comment needs rewriting to describe the new lifetime.

A test should load the scene, reload it, raise facebookDialogCompleted once, and check that exactly one Share_FB log happens. It should also check that after the button is destroyed, raising each of the five events touches nothing from it.